The export code still refers to the 2013-10-08 prescription data model through the old VALMEBEX.Common namespace. Those shared types now live under the FM.Common namespace, so the 2019-11-13 export mapping has to bind to the current location, or the exporters will not compile against the shared library.

FromLegemiddelVirkestoff takes the 2013-10-08 LegemiddelVirkestoff record by its fully qualified name, VALMEBEX.Common.DataModel.Forskrivning.V2013_10_08.LegemiddelVirkestoff, and turns it into the 2019-11-13 export element. It returns null for null input. The wider move is to FM.* namespaces: elsewhere VALMEBEX.Common.Framework becomes FM.Common.Framework, and helpers are moving to FM.HelperClasses. So the old path probably no longer resolves. The fix is to qualify the parameter type with FM.Common.DataModel.Forskrivning.V2013_10_08. I keep the full qualification rather than adding a using, because the export namespace declares its own LegemiddelVirkestoff, and with a using the simple name would still bind to that export type.

The body and the null check stay as they are. Other sibling From* converters in this file that still name VALMEBEX.Common types probably need the same treatment, which I still need to check. A test should confirm that null maps to null and that a populated record from the FM.Common model converts as it did before.